RtspVideo's decoder polling loop, CallPluginAtEndOfFrames, runs forever. After the entity is destroyed it keeps waking once a second and leaves timer waits pending, though the decoder calls are skipped. The polling should end when the entity is destroyed, so a destroyed player leaves no timer work behind. A test should confirm this.

CallPluginAtEndOfFrames is an async void that loops on while (true). Each round awaits TimerComponent.Instance.WaitForSecondAsync(1) and then calls the decoders. After Destroy the fields are null, so the calls are skipped, but the loop itself never exits. Every destroyed player keeps a timer wait in TimerComponent until the process ends. I can bound the loop on IsDisposed, which the entity already exposes. Null checks alone would not end the loop, only make it harmless. A destroy that lands during the wait still leaves one final round after it. The fields are null by then, so that round skips its calls and the next check of the condition exits. I also need to update the doc comment.

In the existing playback test, after the asserts on disposal, the thread and the client, I'll run the Station until the private waits list of TimerComponent.Instance is empty. Field reaches the list by reflection. The run is limited by the 3 passed to RunUntil. The test's comment should stop calling the loop endless.